On the quote editing screen, the Save menu item can show as disabled even when the quote is valid and can be saved. It can also crash if CanSave changes before the menu has been created. Save should always match the view model's current CanSave state, whatever order the menu and bindings are set up in.

Right now the menu-creation override inflates QuoteSaveMenu, grabs the Save item and always disables it. This assumes the WhenAnyValue subscription on ViewModel.CanSave will fire later and turn it on. That ordering is not guaranteed. If the bindings are set up and CanSave has already emitted before the menu exists, the subscription's posted callback dereferences a null SaveButton. If the menu is created afterwards, it hard-disables a button whose true state is already "can save", and nothing re-emits until CanSave changes again.

I'll seed the item from the current value instead, guarding against a null ViewModel, and null-check SaveButton inside the posted callback. I prefer this to forcing an ordering between menu creation and the binding setup, which the framework controls. Tests should check both orders. With the bindings first and CanSave true, the menu should come up enabled with no exception. With the menu first, later CanSave changes should still toggle it.